When an AddRow in the GeneratedDataSetWrapper layer fails, an AddRow undo record still gets pushed onto the current undo buffer. Undoing that step then tries to delete a row that was never inserted. Only adds that actually succeed should be recorded, so undo history stays consistent with the data.

Right now the wrapper for tblRunClimateScenarioLookup calls GeneratedDataset.RunClimateScenarioLookupForm.AddRow and stores its return value in Result. It then always adds an UndoAction of type AddRow to UndoBufferStack.Stack.CurrentBuffer. If the base add returns false, the buffer still holds a record whose reversal deletes by RunClimateScenarioID and SPUGroupClimateScenarioID. That could remove a row nobody just added, or probably just fail. The simplest fix is to push the UndoAction only when Result is true and still return Result unchanged. I'm not moving the add or reshaping the record, because the wrappers all share this shape.

The same unconditional push exists in the other generated wrappers (tblClimate, tblSPUGroup, tblGC, tblDM, and others), so each one needs the same guard. For ref-assigned IDs, a failed add may leave the ID unset, which is another reason not to record it. A test should make the base add fail and assert that the undo buffer is unchanged. It should also check that a successful add still records one AddRow item.